Each driver command file checks user permissions against its own role names: ADMIN/MASTER, Administrator/Technician, operator/supervisor, MD/SV and others. With one shared role set of manufacturer, integrator and maintainer, the cloning-template write must admit exactly manufacturer and integrator, like every other device command.

Right now writeSafetySystemCloningConfigurationTemplateReportRepository throws NotConnectedException when not connected. It throws UserNotAllowedException unless the user type equals UserType.ADMIN or UserType.MASTER. Those names belong to this file's own view of the roles. Sibling files check Administrator/Technician, LIGHT_CURTAIN_OPERATOR/SUPERVISOR, ADMINISTRATOR/ADVANCED and MD/SV. The shared UserType enum now defines only MANUFACTURER, INTEGRATOR and MAINTAINER, so the old names probably no longer compile. Manufacturer and integrator are the two roles that may run device commands, so this check becomes MANUFACTURER or INTEGRATOR. The summary comment changes to match.

User does have a private CanCommandDevice, and it exposes CanEditDeviceSettings. I could switch to one of those. I'm keeping the explicit two-role Equals check instead, because every sibling command is getting the same form, and that keeps them uniform. The exception type and the rest of the method don't change.

A test should show that MAINTAINER gets UserNotAllowedException. It should show that MANUFACTURER and INTEGRATOR get past the role check, and that a disconnected driver still throws NotConnectedException.